Loading geo data only works for deflate-compressed files, so a file written with compression turned off cannot be read back. Such plain files should load too, and existing callers that load compressed files should keep working unchanged.

Right now `GeoData.Load` returns null if the file is missing. Otherwise it always wraps the `FileStream` in a `DeflateStream` before handing it to the `XmlSerializer`. Saving accepts a compress flag, but loading ignores that choice, so plain XML written with compress false cannot be deserialized. The doc comment even records this limitation. I'll add an optional `compress` parameter to `Load` with a default of true, mirroring the save side. I prefer that to sniffing the file header, which would guess where the caller already knows. When the flag is false, the stream is simply the file, cast to `Stream`. Disposing it twice through the nested usings should be harmless.

The new tests and the example build `GeoData` with `City` and `Country` arrays, so I'm declaring those classes here. The tests should pin down three things. A compressed file round-trips and does not contain a readable zone name. A plain file round-trips through `Load(file, false)` with the `GenerationDate`, counts and fractional offsets intact. An absent file still yields null.